Each keyboard event type (character typed, key pressed, key released) is identified in the sync messages by a bare string like "0", "1" or "2". The same literal appears once where the event is sent and again where it is handled. Nothing ties the two together, so a typo or renumbering on one side would silently break keyboard sync. The keys should have one shared, named definition, and the values on the wire must not change.

Right now `Keyboard` sends three kinds of sync data under the "brasania::Keyboard" channel. It uses mission key "0" for a character event, with the player id shifted left 24 and OR'd with `@event->Char`. It uses "1" for key down and "2" for key up, and both of those pack the player id, `MetaKeys << 16` and `Key`. The receiving `switch (msg.MissionKey)` repeats the literals "0", "1" and "2" to pick the branch. Sender and receiver only agree by coincidence of typing, and a reader can't tell which number means what without reading the payload logic.

I'll introduce `EVENT_PLAYER_KEY_ID`, `EVENT_PLAYER_KEY_DOWN_ID` and `EVENT_PLAYER_KEY_UP_ID` and use them in both places. They have to be `const string`, not static readonly fields and not an enum. C# needs compile-time constants for `case` labels, and an enum's `ToString()` would yield names instead of digits, which changes the wire format. Their values must stay "0", "1" and "2", because peers running other builds still send and expect those strings. I need to make sure the constants are declared in this class, or reachable from it, since nothing else changes alongside.

A test should check that each constant equals its old literal. It should also send one of each event and confirm it lands in the matching branch: player id decoded from bits 24 and up, and the same packed value as before.